The document view model no longer builds against the current contracts. It still uses old names for the document download status, the network access levels and the error-handling option on commands. The dialog result in the constrained-connection path is grouped so the button check does not read the awaited dialog result. The download-result watcher also does not hand the plain result to its subscriber. I want the view model to compile and behave as intended again: cancel available only while a download runs, correct connectivity prompts and toast messages, and download errors turned into user-facing messages.

The view model wires up its download, download-latest and cancel commands and reacts to document status changes. Most of that code now refers to names that no longer match the shared contracts. It compares the status against `DocumentStatus.Downloading`. It switches on `NetworkAccess.ConstrainedInternetAccess`, `LocalAccess` and `LocalInternetAccess`. It passes `DocumentDownloadErrorHandling` to `HandleException` as `exceptionCallback`. The surrounding service code is moving to `Downloaded` and `Outdated` in the same sweep, and another caller is dropping its extra `errorMessage` argument. So the contract names have moved and this file has to follow them rather than the other way round.

The status comparisons become `DocumentStatus.DownloadInProgress`. That covers both the cancel command's can-execute observable and the subscription that captures `DocumentDownloadHandle` from `_documentManager`. For network access, the two old local cases collapse into the single `NetworkAccess.Local`, and the constrained case becomes `ConstrainedInternet`. In the error-message switch, `Local` still sits with `None` and returns the no-internet toast. `ConstrainedInternet` still sits with `Internet`, which goes on to check for `OperationCanceledException`. In the pre-download switch, `Local` still falls through with `None` into the dialog path. I keep those groupings as they are and only rename.

`DocumentDownloadErrorHandling` returns a string: it yields `Strings.DocumentDownloadFailureNoInternetToastMessage` and similar. So it is really a message provider, not a side-effecting callback, and I pass it through the `errorMessageProvider` parameter. I could turn it into a callback that shows a toast itself, but that would duplicate what `HandleException` probably already does with the message. Matching the parameter to what the method already is keeps the change small. Whether `HandleException` treats a null message as "show nothing" still needs a look.

Two expressions are malformed rather than renamed. In the constrained-internet branch, the closing parentheses put `.ButtonClicked?.Id == "ok"` in the wrong place, so it does not apply to the awaited dialog result. I regroup it so the awaited result is read first and the comparison is the whole assignment to `shouldDownload`. A dismissed dialog with no `ButtonClicked` gives null, which compares unequal to "ok", so it does not download. The second is the `WhenAnyValue` call over the handle and `handle.Result`. Without a selector it probably emits a tuple, so `.Where(r => r != null)` and the subscriber would never see the result itself. Adding `(h, r) => r` emits just the result. Listening to the handle as well means a replaced handle re-evaluates the result. When the handle is null, the chained property probably yields no value or null, and the filter drops it either way.

Other places also need renaming. The document service's skip check and available-actions logic move to `Downloaded` and `Outdated`. `PresentModalAsync` callers drop `allowClosingWithBackButton`, and other `HandleException` callers drop `errorMessage`. Those belong in the same sweep so the whole presentation project builds together.

For tests, I'd pin down three things. Cancel can execute only while the status stream reports `DownloadInProgress`. The error-message mapping returns the no-internet toast for `None` and `Local`, and takes the other path for `ConstrainedInternet` and `Internet`. In the constrained case, a dialog answered "ok" downloads, while "cancel" or a dismissal without a button does not. A test that a non-null handle result reaches the subscriber would also guard the selector fix.